The property-store keys this combo-box code uses have meaningless two-letter names such as aa, ab, ae, af and au. Reading the edit-format caching, drop-down lifetime or highlight colours means looking up what each key holds, and it is easy to confuse two of them, for example the cached format pattern and its column indexes. The same problem affects other internal controls, such as the shift-selection anchor and snapshot keys and the bound-controls key. Each key should say what it stores, so the code can be read and changed safely. Behaviour must stay exactly the same.

Right now every value this class keeps in its sparse Properties store sits behind a ComponentKey member with an opaque name. The edit highlight back and fore colours use ag and ah. The edit image uses ai. EditFormat uses ad, and its parsed cache is split across ae, which holds the int[] of column indexes, and af, which holds the pattern string. DropDownAutoResizeMethod uses aa, DropDownPosition uses ac, the live ComboDropDown uses ab and its MessageHook uses au. Nothing about those names tells a reader which is which. It is unclear why they are named this way at all. The only way to work it out is to trace the casts at each GetObject call.

That matters most where keys come in pairs. The EditFormat setter clears bit 16 of stateFlags and then removes both cached entries. ParseFormatString writes them back, and the text lookup reads them with the matching casts. Swapping ae and af in any one place would still compile, because the values are read with "as" and would simply come back null. The text would then silently come out wrong, because the format is not parsed again until EditFormat changes. The drop-down teardown has the same shape. It must remove the hook and the drop-down in the right order, both on the normal close path and on the failure path right after creation. Descriptive names make mistakes like these visible at a glance.

I am renaming the keys themselves and not adding comments or wrapper properties at each use. That fixes every call site at once, and it leaves the Properties API (GetColor, SetColor, GetObject, SetObject, GetInt, SetEnum, Remove) untouched. The new names are EditHighlightBackColor, EditHighlightForeColor, EditImage, EditFormat, EditFormatColumns, EditFormatPattern, DropDownAutoResizeMethod, DropDownPosition, DropDown and DropDownHook. Some match the property that wraps them. That is fine, because they are always qualified as ComponentKey members.

The ComponentKey declaration has to change in step, and so does every other file that uses these keys. The shift-selection code uses aw and ax, which become ShiftSelectionSnapshot and ShiftSelectionAnchor. Its comment names the snapshot key by its old name, so that text needs updating too. The data-binding code stores its Control[] under m, which becomes BoundControls. Each key must keep its identity and value. A rename must not merge two keys or reorder anything that depends on their underlying values. I still need to check whether anything persists or compares these keys by name or numeric value. I also need to find any remaining references elsewhere in the project.

The edge cases are all about preserving behaviour. Defaults must stay the same: SystemColors.Highlight and SystemColors.HighlightText for the colours, and 0 for the auto-resize method. The guard that skips UpdateMetrics when the mode switches to None stays as it is. So does the guard that repaints the edit area only when the style is DropDownList, the content bounds have width and the selection is highlighted. The anchor default of -1 also stays.

Tests should check that the code builds with no stray old names, then pin down behaviour. Setting EditFormat should drop the cached pattern and columns, so a later lookup parses the new format. Closing the drop-down should leave DropDown null and dispose the hook. A failed open should also leave no drop-down behind. A Shift-click range should shrink correctly from a stored snapshot and anchor. Detaching a data source should unhook the bound controls.